The order management form is hard to maintain because its grids, pager box, split panel, search combo box, state fields and data-loading helpers carry meaningless names. When reading the edit, BOM edit, print, attachment and hide-detail handlers, nobody can tell which grid is the order list, which field holds the page number, or which flag chooses outbound or requisition orders. The comments repeat those unclear names. I want every member of this form to have a name that says what it is, across all its partial files, with no change in behaviour.

Today every handler in this part of the form works through names like Wmk1nZIZlvu, kjG1nJbf4nE, Im31njI77qL, PIo1nanmvLc and ai51ix5q2qL, plus fields such as SLb1hzo7RL0, RCW1ng1pJ35, mAf1nBJmKPI, SZ71n3Tj8My and D2p1nW4agmV. The logic itself is sound. Each handler returns early on an empty order grid, reads the order code from the first cell of the current row, and looks it up again with GetOrderDataByCode. The edit handlers reload the current page after an OK result, drop back one page when that page comes back empty, and reselect the saved row index, clamped into range. None of that needs to change. The trouble is only that the names hide what each piece means.

I can recover the meaning from how each member is used. The grid whose current row feeds the order code is the order list, so it becomes dgv1, and the second grid that Shown fills becomes dgv2. The text box parsed into the page number becomes txtPageNumber, and the split container whose Panel2 the hide-detail item toggles becomes panelShow. The combo box in toolStripComboBoxsearchtype_SelectedIndexChanged sets the pending outbound-or-requisition flag, so it becomes cbISIn and the flag becomes isDistributionC. The refresh code copies that flag into the value used by edit, delete and paging, so that one becomes isDistributionN. The remaining names follow the same way. The user and project objects become userInfo and projectInfo, the status filter becomes ddzt, the search kind becomes dataType, and the page fields become pageNumber, pageSize and recordCount. The status combo box becomes cbIsChecked.

The helpers get names that say what they load. LoadClientData fetches one page, so it becomes SearchOnePageData. LoadClientDataPageCount becomes SearchOnePageDataTotalCount. LoadClientDetailData, which fills the detail grid for an order code, becomes SearchGoodsByOrderCode. The paging handlers still use a different set of names: CurrentPage, TotalPage, RecordNum, LoadAllDataToGridView, mProject and mDataType. I move them onto the same fields and the same loader, so the form ends up with one vocabulary and not two. The count helper the refresh path calls probably maps to the same total-count method, but I still need to check that in its declaration.

Because this is a rename, the risk is in coverage, not logic. The form is a partial class. The designer file declares the controls and wires the event handlers, so it has to change in step. Every other partial file that touches these fields has to change too: toolbar, status actions, search and paging. A missed reference shows up as a build error, which is the easy case. The harder case is the comments. Several mention the old names or the old helper, such as the note that CurrentRow is stale after a reload and the note on the combo box handler. I update those so they describe the same behaviour under the new names.

I leave the order of arguments to SearchOnePageData and the count method exactly as it was. I also keep the early returns, the confirmation prompts and the message texts as they are. The one difference between 打印详细 and 打印入库单详细 is the dayinxiaoji value, false in one and true in the other, and that stays.

A test should pin down behaviour that a rename must not move. After an edit returns OK, the same page reloads and the same row index is selected again. When a page comes back empty, the form steps back one page, but never below page 1, and recounts the records. A saved index past the end is clamped to the last row. The combo box at index 0 sets the distribution flag to true, and any other index sets it to false. Next and previous page keep their current guards.